The CSV logging of register values has three problems. Notepad opens on the output file before the header is written, so it shows a stale or empty file. When a Modbus query fails, the row stops early. Registers whose address is outside the polled range write no field, so later values shift left under the wrong header. Also, when a pass throws, the polling loop retries at once and spins. Every row should keep one field per configured register, with failed or skipped ones left empty. Failed passes should wait out the normal interval, and the editor should show the finished header.

Today the logger sets the decimal separator and then at once starts notepad.exe on DefaultFile, before the header rows are built and written. The editor opens a file that is not yet complete. I move the Process.Start call to just after the header lines are written, still inside the try, so a failure before that point simply means no editor opens. In the row builder, registers with an address outside 0 to 2031 (the check is Address < 2048-16) append nothing. A failed ProcessTransparentDiagnosisMessage hits break, which ends the loop, but the newline is still appended, so a partial row gets written. Both cases break the column alignment the header promises.

I could drop the whole row on failure, but a partial reading with empty cells is more useful and keeps the timestamps continuous. So on a failed query I append m_Delimiter and continue. I also add an else branch that appends a delimiter for out-of-range registers. Each register then always adds exactly one trailing delimiter, which matches what the success path already does with value plus delimiter. The edge cases are a register at address 2031, which is polled, and one at 2032, which now gives an empty field. A row where every query fails becomes all delimiters.

The polling loop's catch is empty today, so an exception skips the wait and the loop goes round again at once. In the catch I reset trigger to now and sleep s_Delay seconds, but only when m_StopThread is not set, so stopping is not delayed. The sibling loggers get the same continue-on-failure and catch-sleep treatment. A test should give each row the same field count as the header when one query fails in the middle and when an out-of-range register is configured. It should also check that an exception in a pass delays the next pass by the interval.